The interop wrappers for InputActionToSpriteConverter and related UI converter classes are cluttered with redundant explicit casts. They appear in every call that turns a managed wrapper into a native pointer, on the argument array handed to the native invoke, and on the null branches of the conditional returns. As a result there is a using directive that exists only to support those casts. The noise makes these files hard to read and review. The wanted outcome is the same native behaviour, including null handling, argument order and field access, expressed in clean, idiomatic C# that compiles without the extra casts or the unneeded import.

Right now each wrapper member in InputActionToSpriteConverter converts its managed objects to native pointers through IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull, and every argument is cast explicitly to Il2CppObjectBase first. This happens for `this`, for the ps4/xbox/keyboard keys in the constructor, for inputAction in Convert and ConvertToMulti, and for the value in each field setter. The stackalloc'd `void**` array is also recast to `(void**)` when passed to il2cpp_runtime_invoke. The null branches of the ternaries are written as `(UnityEngine.Sprite) null`, `(InputActionToSpriteKey) null`, and so on. The only reason the Il2CppInterop.Runtime.InteropTypes import exists is to name Il2CppObjectBase in those casts.

All of these casts are implicit conversions the compiler already performs. The class derives from Il2CppSystem.Object, and the parameter and field types are themselves interop wrapper types. So upcasting them to Il2CppObjectBase is just the ordinary reference conversion the method parameter needs. That should hold for InputActionToSpriteKey, InputAction and Sprite, but I want the build to confirm each one rather than assume it. voidPtr is already `void**`, so that cast does nothing. In a conditional whose other branch is `new X(...)`, a bare `null` takes its type from that branch, so the typed nulls are redundant too. After removing the casts, nothing in the file refers to Il2CppObjectBase by name, and the using directive can go.

I'm keeping the fix minimal: drop the casts and the import, and change nothing else. One could rewrite these members more broadly, for example caching the field offsets or sharing a helper for the repeated get/set pattern across _ps4, _xbox and _keyboard. But that would change behaviour and would make this hard to review as the pure readability cleanup it is meant to be. I'm leaving the `(void*)` casts on the Il2CppObjectBaseToPtr results, the `(int)` offset casts and the `(IntPtr)((byte*)...)` pointer arithmetic exactly as they are, because those are real conversions the code needs.

The edge cases all concern null handling, and none of them move. A null key or inputAction still goes through Il2CppObjectBaseToPtr and becomes a zero pointer. The NotNull variant on `this` still throws before any native call when the wrapper holds no native object, and the bare `Il2CppObjectBaseToPtrNotNull(this)` guard at the top of Convert and ConvertToMulti stays. Zero results from the invoke or from a field read still map to null, and anything else still gets a fresh wrapper on each call. The constructor's argument slot order (ps4, xbox, keyboard) and the write-barrier use in the setters are untouched. I also need to check that overload resolution does not change once the static type becomes the concrete wrapper type instead of Il2CppObjectBase. If IL2CPP had a more specific overload, dropping the cast could bind differently. That needs a quick look at the IL2CPP surface.

The same cleanup belongs in the sibling wrappers that share this pattern. InputActionToUIConverter has the double `(Il2CppObjectBase)(object)` casts and an outer cast on the IEnumerable return. AutoCursorSelector has `(nint)` and `(Il2CppObjectBase)(object)` noise in its field accessors. MultiKeyInfo has `(long)` widening around the field offset arithmetic. Any other generated wrappers with the same shapes should be swept as well. In each file I should remove the InteropTypes using only if nothing else there still names a type from it.

For verification, the main check is that the project compiles with no new warnings, and that every touched file builds without the removed import. A behavioural test should pin down four things. Convert and ConvertToMulti return null when the native call yields zero. The three key properties round-trip a value and also accept null. The constructor passes its three keys in the declared order. And calling any member on a wrapper with no native pointer still throws before reaching native code.